An Experiment record in the storage layer holds only an id, a name, a date and a workflow. It does not say which instrument type produced the experiment. Anything that lists, sorts or saves experiments therefore can't tell a Nanostar run from a ZetaStar or WPR3 run without looking somewhere else. I want every Experiment to carry its instrument type as a first-class field, set when it is built. Two experiments that differ only in instrument type should not compare equal. Ordering should stay deterministic when the instrument type is part of the record.

Today Experiment is an immutable record type in TORRETO.Dynamo.Management.Storage with four backing fields: xo for Id, xp for name, xq for date and xr for the workflow. Its constructor takes those four values and does no validation. Two CompareTo overloads order by id, then name, then date, then Operators.Compare on the workflow. The structural Equals that takes an IEqualityComparer checks id, ordinal name and date before using the comparer for the workflow. The typed Equals(Experiment) does the same but uses object.Equals for the workflow. Nothing about the instrument appears anywhere in the record.

The need is simple. The instrument type already exists as TORRETO.DynamoCore.Instrument.Info.Types.InstrumentType, with Nanostar, Nanostar2, ZetaStar, WPR3 and HplcDawn. An experiment should record which one it belongs to. I plan a new backing field xs, exposed as a public instrumentType property. It goes in the constructor between date and workflow. The CompilationMapping field indices follow that order: instrumentType becomes Field 3 and workflow moves to Field 4. I keep the existing backing name xr for the workflow so nothing else that touches xr has to change. Adding the field also pulls in the DynamoCore Info namespace, where the bare name Workflow could become ambiguous. So I add two using aliases, InstrumentType and UserParametersWorkflow, which points at TORRETO.DynamoCore.Common.UserParameters.Workflow. I use those aliases and drop the bare Workflow.

Comparison and equality need to agree. In both CompareTo paths I put xs.CompareTo after the date and before the workflow, which keeps workflow as the final tiebreaker. In the comparer-based Equals I add comp.Equals(xs, ...) to the cheap-field guard. In Equals(Experiment) I add object.Equals(xs, ...). That keeps the existing split: structural equality goes through the supplied comparer and typed equality goes through object.Equals. GetHashCode is not in the hunks I am touching. I still need to check whether it should mix in xs. Leaving it out would not break the hash contract, but it would give more collisions between experiments that differ only in instrument type.

The constructor signature changes, so every call site that builds an Experiment has to pass an instrument type. That includes the rehydration path in the experiment storage actor, which probably has to read the type from what is persisted. It also includes the saving actor. The sibling files are already switching to a Types alias and static imports of UserParameters, which fits this change. Any protobuf mapping that serialises experiments probably needs a field for the instrument type too. I should confirm how experiments stored before this change rehydrate, meaning which default they get.

Tests should pin down a few things. Two experiments that are the same except for instrumentType compare unequal through both Equals overloads. CompareTo orders them by instrument type when id, name and date are equal. The workflow still breaks ties when the instrument types are equal. The instrumentType and workflow properties return exactly what was passed to the constructor, which catches any swap between xs and xr.